In the results grid, clicking a box in the Enabled column never goes through the check that should handle and save the change. Entering edit mode on the cell can also flip the value without saving it. On the Control tab, the fan, aux out 2, white-noise background, visible and IR toggles, and the three intensity sliders, are not acted on when the user changes them. Both should respond reliably.

ResultGrid already has an implicit CheckBox style whose PreviewMouseDown setter calls ColEnabled_Preview. The Enabled column is auto-generated, though. A generated DataGridCheckBoxColumn carries its own ElementStyle, which is not hit-testable, so the implicit style never reaches its box and the preview handler never runs. I hook AutoGeneratingColumn. For the column whose PropertyName is "Enabled", and only if it is a DataGridCheckBoxColumn, I clear ElementStyle so the implicit style applies. I also mark the column IsReadOnly so the editing checkbox cannot toggle the row behind the handler's back. A hand-written template column would also work, but it means redefining the grid's columns when I only need to adjust one. One thing to check: the subscription must happen before ResultGrid's columns are generated, or the event is missed.

For the Control tab, the five toggles' Click events and the three sliders' ValueChanged events all go to one shared ControlOutputs_Changed handler. ValueChanged can probably fire while the window is still setting up, so that handler has to cope with being called early. Tests should pin down three things: a click on an Enabled box reaches ColEnabled_Preview, editing the cell leaves the value unchanged, and each toggle and slider fires the handler.